Several local variable names in the control code mislead the reader. In the TablaLine property-changed handler, the bound line is called `cell` when it is the data item, not a view cell. Other controls have the same problem: a flag named as connected that means disconnected, a `subStage` that holds a Stage, and a variable named `File`. Rename these so the code reads truthfully, with no change in behaviour.

In the property-changed handler, the code casts BindingContext to TablaLine inside Device.BeginInvokeOnMainThread and calls the result `cell`. It then reads Km, Time and IsPassed from it. The object is the bound data line, not a cell, so the name suggests the wrong thing next to the control's own labels. I'll rename it to `item`. That is probably the name the sibling road-book cell already uses for its bound line. Everything else stays as it is: the null check on the cast, the "f2"/"f3" choice driven by AppSettings.Work10m, the zero-time branch that shows "??:??:??", the "hh\:mm\:ss\.f" format, and passedEffect.IsVisible.

This belongs in a wider naming pass over the controls. The connection check's IsConnected flag becomes isDisconnected, which lets me drop the comment that explained the inversion. I'm choosing to rename rather than flip the flag's logic, because flipping would mean touching both branches and risking a change in behaviour. Because these are renames of locals only, the compiler catches any reference I miss. Existing tests should pass unchanged. If a test is wanted, it should confirm that Km, Time (zero and non-zero) and IsPassed updates still set the labels exactly as before.